In the target-setting code of CrazyCalc, the local that holds the fewest presses needed to reach the target is named `bits`, which suggests a bit count rather than a number of clicks. It should be renamed to match what it means and how it is used, so readers are not misled.

The loop works backwards from the target. When v is odd it decrements; otherwise it halves. The counter it increments is the minimum number of presses, so for 91 it reaches 11 steps. That count then sets barLeft.Maximum and is passed to MySetClicks. Calling it `bits` is misleading. The result is not the bit length of the target. It is closer to the bit length plus the number of set bits, minus one. Someone reading `bits` could "simplify" the loop into a bit count and break the game.

I am renaming it to `clicks`, which matches MySetClicks and m_clicksLeft. I am not going to extract a helper method, because this is a naming cleanup only. The explanatory comment has to use the new name too. Behaviour stays exactly the same, including setting Maximum before MySetClicks so the ProgressBar never throws. A test pinning 91 to 11 clicks, and 0 to zero clicks, would still pass.